The gauge primitive's radial highlight brush builds its colors with an explicit (byte) cast on every Color.FromArgb argument. This is noisy and harder to read. It should be written as plain literals while producing exactly the same gradient, opacity and appearance.

The code builds a RadialGradientBrush with GradientOrigin at (0.704, 0.2). It adds two stops. One is opaque black at offset 0.942. The other is a near-white color (255, 255, 248, 248) at offset 0. It then sets Opacity to 0.3 and freezes the brush when it can. Each color channel is wrapped in a (byte) cast. That cast is unnecessary, because Color.FromArgb takes byte parameters and C# implicitly converts constant int literals that fit the byte range. Every value here is between 0 and 255, so dropping the casts compiles to the same bytes.

I only remove the casts. The values, offsets, GradientOrigin, opacity and freeze logic all stay the same, so there is no visual change and no test should need updating. A rendering or snapshot check of the gauge, if one exists, should show identical output. Other files in this cleanup probably get the same treatment, and I still need to look at them one by one.